Asking the scope tracker for the next scope hangs on text that ends before a scope opens, or that opens a scope and never closes it. It should stop at the end of the text and return whatever scope content it has, possibly none, so partial or scope-free input is handled.

Today `GetNextScope` has two do-while loops. The first tracks and consumes lines until `NeedsClosing` turns true. The second copies lines while it stays true. Neither loop checks whether `input` has any lines left. If the text has no scope opener, the first loop keeps calling `ConsumeLine` past the end. If a scope opens but never closes, the second loop does the same. Either way the call probably never returns, and nothing reports the problem to the caller. I add an `input.Any()` condition to both loops. I also turn the second loop into a plain while loop guarded by `NeedsClosing`. Without that, when the first loop stops only because the text ran out, the second loop would still read a line that does not exist. The first loop stays a do-while, so the first line is still always consumed. The summary comment on `GetNextScope` needs updating to match.

The test must not hang the run when the code is wrong, so it runs the call as a task with a wait limit and asserts that it finishes. Using `ScopeTracker.Delphi(false)`, it checks two cases. Two plain statements with no scope should give an empty scope. "begin" followed by one statement and no closer should give just that statement.